The due-item wrappers in CLDTFSTTE still wrap failures in SOLNONEXException. Most of the codebase now raises NTSException for logged, rethrown errors. These methods should do the same, so callers catching NTSException also get errors from here, and the doc comment should describe that.

Right now both wrappers in CLDTFSTTE catch any exception, pass it through GestError with oApp.InfoError, and throw a new SOLNONEXException carrying the returned message. That applies to RiempiTTSTTFTE_GetImportiScadenNoVeicolati, which forwards with type "T", and to the sibling that forwards strTipoScad. The summary comment also promises SOLNONEXException. Other classes such as CLDEFSPES, CLEEFSPES and CLDCGPRIN are moving their throws to NTSException in the same way. Leaving this file out would mean callers that catch NTSException miss these errors. I only change the thrown type and the comment text. The GestError call and the logging stay as they are, and so do the forwarded arguments.

I won't add a shared helper or alter the catch-all shape, because the rest of the codebase keeps the inline Throw New pattern. I also won't touch the SOLNONEXEventArgs remote-event path, since nothing in this file uses it. Any caller that explicitly catches SOLNONEXException from these two functions still needs a look. A test should force an error inside the forwarded call and assert that an NTSException comes out carrying the GestError message.